The UPS profile editor does not build. Its code-behind refers to controls by one set of names, such as referenceNumber, emailGroupBox and customsTab, but the designer half lays those controls out under other names, such as detailsTextBox, notificationGroupBox and thirdTab. Several calls in the code-behind also use enum-binding helpers and enum types under names the project no longer has. The editor should compile again. Every profile field should bind to the control the designer actually places on screen. The edition-based enabling of the tabs and the package-count choices should keep working as before.

At present, UpsProfileEditor's constructor calls InitializeComponent, then DisableForEdition on mainTab and secondTab, and then fills packageCountComboBox with 1 through 25. The load path binds enums with EnumDescriptions.BindToEnum, calls EnumExtensions.GetApiValue for the movement indicator list, and ties each profile field to a check, input and label with BindControl. Those fields are named residentialCombo, referenceNumber, emailSenderShip, invoiceFreight and so on. The designer half never creates objects under those names. It creates typeComboBox, detailsTextBox, notifyRowOneFirstCheckBox, firstAmountInput and similar. The two halves therefore disagree, and the bindings point at fields that nothing ever assigns.

I could rename every field in the designer half or every use in the code-behind. Either way would touch hundreds of lines, and the designer regenerates its half anyway. I prefer to leave the designer's names alone. I will declare the designer-named fields in this half, since the designer half initializes them but does not seem to declare them. Then, right after InitializeComponent, a single method points each logical field at its designer control: labelGroupBox at labelFormatGroupBox, customsTab at thirdTab, returnsGroupBox at optionsGroupBox, and so on. The mapping then lives in one place, and the binding code stays readable in domain terms. The order matters. The aliasing has to run after InitializeComponent, which creates the controls, and before DisableForEdition and any binding, because otherwise those would see nulls.

The mapping needs care. The designer names are generic, such as flagOne, flagTwo, firstAmount, detailsOption and notifyRowTwo, so I have to check each pair against what the control shows. A few cases need particular attention. The "State" check boxes map to the ...Check fields, and where a State box exists its plain check box maps to the value field, so shipperRelease gets detailsOptionCheckBox and shipperReleaseCheck gets detailsOptionStateCheckBox. A swapped pair would compile and then bind the wrong thing. The designer half's divider edge is also being renamed from LinkCheckboxEnablement to detailsBorderEdge, so I declare it under that name. The components field becomes System.ComponentModel.IContainer, probably to avoid clashing with another IContainer in scope, and I will confirm that.

DisableForEdition also needs a definition in this half, because the constructor already calls it. It takes a tab and sets its Enabled state from the edition result. I keep it a small private helper that resolves what it needs inside a scope.

Other compile fixes go with this. BindToEnum becomes EnumDescriptions.BindComboBox. The enum types passed in move to the names that exist now: UpsDeliveryConfirmation, UpsPayorType, MailInnovationsEndorsement, and the residential-determination enum under FedEx.Enums. GetApiValue is called through EnumDescriptions. Elsewhere in the class, the designer half sets NumericInput through its Amount and AllowNegative properties, the package control loads through LoadProfilePackage, the service list comes from GetOrigins, and ReturnShipment is compared with 1. I need to check that the residential combo really should list the FedEx enum values, because that choice looks unusual for a UPS editor.

For tests, the first requirement is that the project builds. Beyond that, I want a test that constructs the editor, loads a UPS profile, and confirms that each aliased field refers to the same instance as its designer control. That means referenceNumber is the same object as detailsTextBox and customsTab is the same object as thirdTab. A test should also confirm that toggling a state check box, such as flagOneStateCheckBox, enables the paperless-invoice controls, that the package count list runs from 1 to 25, and that both tabs take their enabled state from the edition.